The end credits shown from the crater have no test for leaving them early. A player who presses the close control and then the back button should go straight back to the crater scene without waiting for the credits to finish. This path needs pinning so it cannot regress.

The credit tests already cover credits opened from the extras menu closing back to the menu. They probably cover the full end-credits run from the crater too, but nothing covers cutting that run short. The comment I want on the new test says the close button reveals a back button, and that pressing it leaves the credits for the crater at once. So the test calls Crater().ShowCredits() and runs the engine for 8f + 18f seconds so the credits are well under way. It then presses "Closer" and steps once so the back button can appear. Finally it presses "backButton" and waits with RunUntil for build index 33.

I assert both presses return true. That way a missing or inactive control fails plainly instead of timing out with a vague error. The 10-second bound on RunUntil makes it clear the exit is prompt, not the natural end of the credits. The final Assert.Equal on index 33 checks that we end up in the crater scene and not somewhere else. This is a test-only addition, and no other code needs to change.